The landlord dashboard widget refers to page routes and a lease status that do not match what the code currently expects. The identifiers are RealEstates, Tenants, Leases, Reports and LeaseVO.Statuses.Main. Other dashboard widgets and pages are being moved to the same set of names. The quick-action buttons should open the right pages: properties, tenants/customers, leases and the lease report. The landlord's tenant list should show tenants on leases that are currently running. Without this the widget does not build or behave correctly.

The landlord widget builds four quick actions: My Properties, Add Tenant, View Leases and Reports. Each one takes a route from WebMenuVO.PageRoutes. Those routes are RealEstates, Tenants, Leases and Reports, which look like plural list-page names. Elsewhere, routes are being consolidated to names like Lease, Document, Voucher, Employee and MaintenanceRequest. The tenant widget and the document page already follow that scheme. So I map My Properties to RealEstate, Add Tenant to CustomerSupplier, View Leases to Lease, and Reports to LeaseReport. Tenants are probably modelled as customer/supplier records, which is why Add Tenant goes to CustomerSupplier, though I still need to confirm that's the right target. Leases and reports should point at the specific lease page and the lease report rather than a generic reports area, since those are what the widget is about.

The data load calls GetMainLeaseReportBy with Status set to LeaseVO.Statuses.Main. That doesn't express "current lease". The tenant widget makes the same query with Running, so I use Running here too. That keeps both dashboards consistent in which leases count as live. The realEstateIds filter stays as it is.

I only touch the route constants and the status value. Sequence numbers, labels and icons stay unchanged. A test should render the widget and check that each quick action resolves to the expected route. It should also check that only Running leases for the landlord's properties populate LandlordTenants.